The flow-building code for host selection and visitor sign-out uses local variable names that contradict what they hold. A variable named for the "host not found" screen actually holds the host selection step, the "host found" branch is the one that shows the host-not-found screen, and the sign-out screen and sign-out documents screen have names that say nothing about what they are. This makes the branching easy to misread and easy to break when editing. Rename these locals, and the comments that mention them, so each name matches its screen and branch. Flow behaviour must not change.

There are four places in this file where the names mislead. In the first host-selection flow, the activity returned by adding `HostSelectionScreen` under `validateVisitor` is stored as `hostNotFoundScreen`. The child that actually adds `HostNotFoundScreen` under the `newHostSelectedCondition` is stored as `hostFoundActivity`. So the names are inverted. Someone reading `BuildFinalActivities(hostFoundActivity)` would think it finishes the host-found path, when it finishes the new-host path. The second flow has a matching problem. The `HostSelectionScreen` activity is called `validateVisitor`, and the branch that validates straight away because the host was accepted is called `serverResponseHostNotFoundActivity`. The two sign-out builders store the `VisitorSignOutScreen` as `countdownReset` and the sign-out `LegalDocumentsScreen` as `sodScreen`, which is an abbreviation I can't decode with any confidence.

The fix is to rename only. I'll name each activity after the screen it wraps, or after the branch it stands for: `hostSelectionActivity`, `hostNotFoundActivity`, `hostFoundActivity`, `signOutScreen`, `signOutDocumentsScreen`. I'm not restructuring the trees or pulling the duplicated sign-out setup into a shared helper, even though the two sign-out methods are nearly identical. That would mix a behaviour-sensitive change into something that should be mechanical. Keeping it rename-only means the diff can be checked by inspection.

Collisions need attention. In the first method, `validateVisitor` stays as the parent of the new `hostSelectionActivity`, because it is defined earlier in that method. I must not rename it there, only in the second method, where it really is the host selection activity. I also need to confirm that `hostSelectionActivity`, `hostNotFoundActivity` and `hostFoundActivity` aren't already declared elsewhere in those methods. The second method already has a `hostNotFoundActivity` that correctly names the `HostNotFoundScreen` branch, and that one stays. The unchanged `serverHostNotFoundResponse` is used in `BuildFinalActivities` there, and I'm leaving it as is. Its definition still needs a look to be sure it doesn't refer to any of the names I'm changing.

Every use of a renamed variable has to be updated in the same pass. That includes the `hostFoundActivity.AddChild(ValidationFailedScreen, ...)` branch and the `SignInDocumentsScreen` child under the failed-validation fallback. The comments also matter. One comment in the first sign-out builder names `sodScreen` explicitly and explains that the same documents and final screen instances are shared between the direct sign-out path and the successful QR-scan path. I'll rewrite it with the new name so the note about shared instances stays accurate and doesn't point at a name that no longer exists.

There is one behaviour point to preserve. In both sign-out builders, the single `LegalDocumentsScreen` instance is added as a child of both `signoutActivity` and `qrScanner`. After the rename, both calls must still reference the same `signOutDocumentsScreen` instance, not a new one. Otherwise the tree would gain a node. In the second builder, the `AdditionalInfoScreen` sits only on the direct branch. The rename leaves that alone, and the comment describing it remains true.

Since nothing observable should change, the useful test is structural. Build each affected flow tree and check that the sequence of screens and conditions under each branch is what it was before. That means host selection leading to `HostNotFoundScreen` on `newHostSelectedCondition`, and the fallback leading to `SignInDocumentsScreen` or validation. For the sign-out trees, the test should check that the documents screen reached from the QR scanner and the one reached from sign-out are the same instance. Any existing flow tests should keep passing unmodified, and a clean compile confirms that no reference was missed.